Every enemy currently shares one firing flag, so each enemy's decision to shoot is overwritten by whichever enemy updates last in a frame. A distant enemy can stop a nearby one from firing, or the reverse. Each enemy, including drones, should decide on firing independently.

In EnemyAI, FireWeapons is declared static. The Update logic sets it true when the distance to Player is below ShootDist. The existing comment says the value is shared by every EnemyAI, so the last enemy updated in a frame wins. At exactly ShootDist the value is left unchanged. The drone class, DroidAI, has the same static field, so it has the same problem. I want to make the field an instance member in both classes. Keeping a static field with a counter or aggregate would still not say which enemy should shoot. I am keeping the exact-ShootDist behaviour as it is and rewording the comment to match. Anything that reads EnemyAI.FireWeapons or DroidAI.FireWeapons through the type has to move to an instance reference, and that probably includes the weapon-spawning code, which still needs a look.

The tests should put two enemies in the scene. One is close enough to fire and the other is far away, and the test asserts that the close one's flag is true while the far one's is false. I'll do the same for drones, using a second drone that keeps drifting because of a long AutomoveTimer.